Reading a configuration over a Modbus TCP connection (the TCP and TCP_EN types) does not go through the same read sequence as a default serial connection. Signature captions and settings are not loaded the way they are for a default connection. TCP users should get the same configuration read, with captions, as a default connection, so the form shows correct data whatever the transport.

The read routine in ConfigurationForm switches on the connection's ModbusType. One branch reads SignaturesListRead from LIST_FILE_NAME through _fileDriver. The DEFAULT branch handles the general case: links below 921600 baud use the built-in default captions and read only the settings, while faster links read the caption files. ModbusType.TCP and ModbusType.TCP_EN have no case label, so a network connection never reaches the DEFAULT logic. That is the gap. The smallest fix is to stack TCP and TCP_EN as fall-through labels on the DEFAULT case. I prefer that to copying the branch body, so the two paths cannot drift apart later.

One edge case needs a look. The DEFAULT branch decides by baud rate, and I still need to check what speed a TCP connection reports. That decides whether TCP users get the caption files or only the built-in captions. While I'm in this file I'll also drop usings that are probably no longer used here now that the form is split across partial files: the Oscope sub-namespaces, Properties and DispepairInterconnection. The build has to confirm that. A test should check that reading over TCP and TCP_EN takes the DEFAULT path and finishes with the settings read.